The newborn standards reader wraps every embedded-CSV load in a throwaway local variable. Each getter assigns the result of ReadData to a variable and returns it on the next line, and GetMeasures does the same before building its dictionary. The code works, but the pattern is repeated across a dozen near-identical methods. That makes the file longer and noisier than it needs to be, and it hides the one thing that differs between them, which is the resource name. I want these getters tidied so each one simply returns what it reads. Behaviour must stay exactly the same, including the resource names and the dictionary keying.

Each override in this reader is currently a two-step method. One example is GetBirthWeightStandardsBoys, and the others are its siblings for z-scores, head circumference and length, each with boys and girls variants. The first step calls ReadData with a generic type of StandardMeasure or ZScore and a full embedded-resource name, and stores the list in a local called rows. The second step returns rows. GetMeasures works the same way. It reads StandardParameter rows into a local called measures, then turns that into a dictionary keyed on Key with the row itself as the value.

None of these locals does anything. They are never inspected, transformed or logged, so they exist only to be returned. Because the methods are otherwise identical, the clutter makes it harder to check the part that does differ, the resource string. The comment above the first getter warns that this string must match the embedded file's namespace path exactly, and that a mismatch fails at run time rather than at build. I would rather a reader's eye land on that string than on boilerplate.

The fix is to have each getter return the ReadData call directly. GetMeasures will chain ToDictionary onto the read in one expression. I considered going further and turning these into expression-bodied members, or collapsing them behind a helper that builds the name from a type and sex. Expression bodies would be a wider stylistic shift than the rest of this cleanup, which keeps ordinary method bodies. A name-building helper would change how the resource strings are produced, and that is exactly the fragile spot the comment warns about. I want to keep every string written out literally and unchanged, so a search for a CSV name still finds its getter.

The edge cases carry over unchanged. If a resource name is wrong, ReadData fails at the same point as before, since the same call with the same argument runs in the same order. In GetMeasures, duplicate Key values still make ToDictionary throw an ArgumentException. I keep the existing comment about one parameter row per type, sex and week directly above the combined line, so the warning stays next to the call it describes. Folding the two statements together changes nothing about evaluation order or exceptions.

This belongs to a broader pass that removes single-use temporaries elsewhere. Examples are the CSV export that writes ExportToCsv's result straight to the file, the language list returned directly, and the main view model's title built inline. That pass also drops a redundant this qualifier on _red and stray double semicolons. In this file I touch only the getters and GetMeasures. The header comment, the method signatures, the override modifiers and the return types all stay as they are, so callers and the base class are unaffected.

For tests, I want something that pins down that each getter still loads a non-empty list from its own resource. That catches any accidental edit to a name string while reshaping the lines. For GetMeasures, a test should confirm that the dictionary still has one entry per parameter row, and that each value's Key matches the dictionary key it sits under. If such tests already exist, they should pass untouched. If not, a small smoke test over all twelve getters plus GetMeasures is cheap and guards exactly the run-time failure the comment describes.